The WMI controller class that talks to the firmware settings instance uses cryptic names. The shared invoke options field is `op2`. In the lookup routine, the scope is `ms`, the connection options are `o`, the query is `w`, and the loop variable is `o1`. Anyone reading or maintaining the password, boot sequence, asset tag, fast boot, D2D and OBR calls has to stop and work out what each one is. I want these renamed to descriptive names so the code reads clearly. The behavior must stay exactly the same.

The class keeps three private fields: `inParams`, `outParams` and an `InvokeMethodOptions` instance called `op2`. Every firmware operation follows the same pattern. It gets method parameters from `tempInstance`, sets a few properties, calls `InvokeMethod` with `op2`, and then reads `uErrorCode` or another output. Those operations are IsPasswordExist, SetPassword, CheckPassword, GetBootSequence, SetBootSequence, Get/SetAssetTag, Get/SetFastBoot, GetD2DStatus and EnableOBREvent. The lookup routine connects a `ManagementScope` to `\root\WMI` with impersonation and privileges enabled. It runs "select * from SystemSetting" and takes the object whose InstanceName, upper-cased, equals "ACPI\PNP0C14\0_0" as `tempInstance`.

The problem is purely one of readability. `op2` suggests there is an "op1" somewhere, and it says nothing about what the field is. Inside the lookup, `o` and `o1` are easy to confuse, and `ms` and `w` tell the reader nothing. No behavior is wrong here. The task is about making the code maintainable.

I'll rename `op2` to `invokeOptions`, `ms` to `scope`, `o` to `options`, `w` to `query`, and the loop variable `o1` to `setting`. These names say what each thing is in the terms WMI itself uses, and `setting` fits because the objects come from SystemSetting. I'm not going to restructure anything while renaming. That rules out collapsing the null-then-new declarations, moving the options into a local, or factoring the repeated invoke-and-check pattern into a helper. The code does invite those cleanups, but mixing them in would make the rename harder to review, and it would put behavior at risk in code that touches firmware. Those belong in a separate pass.

I need to get every use of `op2` in the file; the compiler will catch any I miss. One call site is written differently from the rest: the EnableOBREvent call has a space before the parenthesis and no spaces after the commas. I'll change only the identifier there and leave the formatting alone. `op2` is private, so nothing outside the class should reference it, although reflection or partial class pieces would still need a look. The locals in the lookup routine are scoped to that method. One thing to watch: `setting` must not clash with any field or local already in scope. I'll check the rest of the class for that. String literals, the registry path and the "ForceInt15" write remain untouched.

Since only names change, the lookup logic has to keep behaving exactly as before. The `setting` null check and InstanceName check, the assignment to `tempInstance`, the "ForceInt15" registry write, and the close and dispose calls all stay the same. Each InvokeMethod call still passes the same method name, the same `inParams`, and the same options object.

No new test is really needed for this, but a regression check should confirm that the class compiles and that the firmware calls still work on hardware that exposes the ACPI PNP0C14 instance. At minimum, a read such as GetAssetTag or GetBootSequence should return the same values it did before, and SetAssetTag should still report success when `uErrorCode` is 0. If there are mocks around `tempInstance`, they should confirm that `InvokeMethod` still receives the method names and parameter objects it did before.